Three problems make the exported files and console output unreliable. The BOW file header shows literal backslash-t sequences instead of tab separators, and in the long version the extra column names land on a second line. Console messages collected into the in-memory buffer can get corrupted, or the buffer can fail, when a web poll reads and clears it while processing is still writing. And if writing the attribute file fails partway, the file stays open. The header should be one correct tab-separated line, the console text intact, and the file always closed.

Starting with the BOW export. `ToStringBowSpace` writes its header with `AppendLine("CLASS\\tBOW")`. Because of the doubled backslash, the output holds a literal backslash and a `t`, not a tab. When `longVersion` is set, a second `AppendLine` adds `"\\tORIGINAL_TITLE\\tPREPROCESSED_TITLE"` on its own line. So the header is broken in two ways: the separators are not real tabs, and the long header is split across two lines. Any reader that splits the first line on tabs gets a single useless column, and the column names no longer match the data rows.

The fix is to use real `\t` escapes, use `Append` for both pieces, and end the header with one `AppendLine()` after the optional long part. The short version becomes `CLASS<tab>BOW`. The long version becomes one line that also carries `ORIGINAL_TITLE` and `PREPROCESSED_TITLE`. The download test that checks the start of the BOW file currently expects the literal `CLASS\\tBOW`. It has to expect the full tab-separated long header instead, because the session it downloads from probably produces the long version.

Next, the console capture. The two helpers check `sbConsoleActive`, format the message and append it to `procs.sbConsole` when that buffer exists. Otherwise they write to the real console. The appends come from the processing thread. A web poll reads the buffer and clears it from another thread. `StringBuilder` has no internal synchronisation, so a clear that overlaps an append can lose text or corrupt the builder's internal chunks. I will wrap each append in `lock (procs.sbConsole)`. I lock on the builder itself rather than a new lock object because it is the one object both sides can reach without adding fields. This only works if the poll code locks the same instance around its read-and-clear. That still needs a look, and if it doesn't lock yet it must do so too. One subtle point: the null check happens before the lock. That is fine as long as the field itself isn't reassigned while processing runs, which is probably true, but it is worth confirming.

Then `ToStringBowSpaceAttributed`. It opens a `FileStream` and a `StreamWriter`, writes the three header rows (names, d/c types, roles) and one row per document, then flushes and calls `fileStream.Close()`. If anything throws in between, the file is never closed. Examples are an index past the end of `domains`, or an I/O error. The handle stays open and the temp file stays locked for any later attempt. Wrapping both objects in `using` blocks closes the file on every path. Disposing the `StreamWriter` flushes it and closes the underlying stream, so the explicit `Close` goes away. I keep the explicit `Flush` at the end; it is harmless. Everything the method writes stays exactly the same and only moves inside the blocks. I considered try/finally, but `using` is shorter and matches what the SOAP client change elsewhere does.

On edge cases: for an empty bow list, the BOW header is still written as one line. For the attribute file with `onlyBterms` and no marked terms, the header rows contain only the fixed columns, as before. A partial file left after a failure is not cleaned up. The change only guarantees the handle is released.

For tests, the download test should pin the exact BOW header prefix with real tabs on a single line. A useful extra check is that the short version is exactly `CLASS<tab>BOW` followed by a newline. The locking is hard to test deterministically. At most, a stress test can append from one thread while another reads and clears, and assert that nothing throws.